Cancelling a sync part-way through is not dependable. If the user cancels while contacts are still being downloaded, the saved settings can end up damaged, and the next start of the add-in forgets the login. The sync after a cancel should also finish the job properly. Every contact from Outlook and from the phone should end up in Outlook, and no stale errors from the cancelled run should be left behind. Cancel should only stop the current run. It should never cost the user their stored login or part of their data.

The settings writer builds an XML root from the setting fields and calls root.Save(file) directly on the live settings file. If the sync is cancelled while that save is running, the file can be left half written. The cancel path sets objProgress.isExit, closes the progress form and calls configureSync, and the worker may still be saving at that moment. On the next start the settings no longer load, and the userid and with it the login are gone. The existing test cancels almost at once after clicking btnSync, so it never reaches this window.

My fix is to save to a file beside the real one, with ".new" appended to its name. Once that save is complete I swap it in, using File.Replace when the settings file already exists and File.Move on first save. This way the settings file on disk is always either the old complete version or the new complete version. Adding locks or delaying the cancel would not be enough, because the worker can still be stopped in the middle of a write. Two edge cases need care. On the very first save there is nothing to replace, which is why File.Move is used there. A ".new" file left over from an earlier interrupted run probably also needs a look.

The test has to hit the real window. I seed 400 contacts into the Outlook store and upload 300 to the phone. After clicking sync, I count lblnumber changes while lbltype reads "Downloading Contact..." and cancel once 40 have arrived, giving up after 60 seconds. I then wait until the cancelled run has recorded an error in clsSetting.AddErrorList.

After the cancel, settings.xml must still give userid "1". The following sync must report "The sync is complete.", and all 700 names must be present in Outlook. AddErrorList must be empty by then, so the old errors are probably cleared when the new run starts. The account panel should hold exactly one update beginning with "Sync Failed ". Whether that entry comes from the cancelled run, and whether other code needs changing so the list is cleared and the panel shows a single entry, still needs checking.